When a fruit that takes several cuts is sliced, the knife is drawn lower in the sorting order on each cut. The second and third cuts draw it further back than the first, so it can end up behind things it should be in front of. Every cut of the same fruit should draw the knife at the same order during the drop, with the usual raised order while it travels between cuts. The peach cutter has the same drift and needs the same fix.

In each cut branch of CutController, the knife's SpriteRenderer has its sortingOrder lowered by 2 for the drop. That order probably comes from _knifeSortingOrder, set just before, which I still need to confirm. When the DOMoveY finishes, the code saves the current sortingOrder into _knifeSortingOrder and raises the renderer to 20 for the trip back. The trouble is that the saved value is the already-lowered one. The next cut reads it and lowers it by 2 again, so the order drifts down by 2 on every cut. The comment says a saved 7 should give 5 during the cut, and that only holds for the first cut.

The smallest fix that keeps the "lower by 2 for the cut" pattern is to save the order with the 2 added back. The value stored is then the base order and each cut lowers from the same place. I could stop overwriting _knifeSortingOrder in the callback altogether. But the pattern is repeated across branches, and the peach controller mirrors it with 3, so I'd rather keep the structure and just restore the offset. I apply it in all three branches. That includes the last one, which sends the knife off with DOMoveX to 10 rather than back to _pos, so the stored value stays correct if anything reads it later. CutControllerForPeach gets the same change with +3.

A test should cut a three-cut fruit, such as the watermelon lines, and record the knife's sortingOrder each frame across all cuts. It should assert that only the cut order and 20 ever appear. A second test should do the same for the four peach cuts.